The advert checker still depends on the old SQLite.Net library, and the project is moving to the SQLite package (the one with async database calls used by the new log and track code). The advert checker needs to keep building and keep firing its check once a minute after that switch.

Right now AdvertChecker imports SQLite.Net and keeps an unqualified Timer. The constructor builds it with a callback, a due time that lines up with the next whole minute, and a 60000 ms period, so it is a System.Threading.Timer. Moving the using to the SQLite namespace is most of the work, but the bare Timer name is probably also at risk once the new package and its namespaces are imported: if another Timer type becomes visible, the reference is ambiguous and the build fails. So I spell out System.Threading.Timer on both the field and the constructor call. The behaviour stays exactly as it is, with the same minute alignment, period and Tick.

DayPlanChecker has the same pattern and gets the same qualification. The new ScheduleChecker should also use the full name from the start. The rest of this file might still rely on SQLite.Net-specific API, and that needs a look. A build against the new package is the main check, and existing advert scheduling tests should still pass unchanged.